The new mobile tests (sit-to-stand, neuromotor shapes, streaming reaction) share the calculation library. Today, resampling gyro data to even spacing is keyed on a sign choice rather than on the sensor type. Creating a growing-window statistics collector also needs an opaque boolean. Both should be clear and consistent.

SetCompositeXYZData resamples accelerometer and gyroscope samples to 1 ms spacing from TestStartedTime with GetEvenlySpacedData_OccurredOn. The accel call passes no extra argument, while the gyro call passes positive: false. That ties the caller to a sign detail instead of saying which sensor the data comes from. The resampling helper is probably moving to a parameter that names the sensor. So I pass isAccel: true for the accel call and isAccel: false for the gyro call, rather than keeping the sign flag. I still need to check that the helper maps isAccel: false to the same handling positive: false gave, so the resting-posture window from the first 1000 samples does not shift. Other callers of the helper need the same check.

SlidingWindowStatistics only takes a bool isFiniteWindow. Callers who want every record added so far in each entry have to write false. A parameterless constructor that chains to this(false) makes that intent clear and leaves the existing constructor unchanged. Tests should pin down that the parameterless form behaves exactly like passing false. They should also check that the resampled accel and gyro outputs in SetCompositeXYZData are unchanged for existing fixtures.